Reading an Excel sheet with a completely empty row in the middle, or a row whose first column is blank, goes wrong. Every data row should come back with the same column positions, with blanks as empty strings, so callers can index columns reliably.

In ReadExcelContent, the inner loop starts at row.FirstCellNum rather than at column zero. For a row whose first cell is blank, FirstCellNum is past zero, so the values shift left and the row comes back shorter than cellCount. For a row that was never created, sheet.GetRow(i) probably returns null, so reading FirstCellNum fails outright. The existing comment already promises equal column positions, but the loop start breaks that promise. I'll start every row at zero and look up the cell through a null-tolerant access on the row, so a missing row or missing cell evaluates to null and is stored as an empty string.

The test should add an untouched row between the data rows, then a row with only columns one and two set, the second holding a formula. It should expect three rows: the first unchanged, then three empty strings, then "", "4" and "12", which also checks that formulas still evaluate when the first column is blank.